In the threshold panel for the probeset_genotyping workflow, each sample QC threshold should be shown with the editor that fits its data type (float, single-choice list, checklist, pick-all list). Nothing checks this today, so a wrong editor mapping could go unnoticed and give users the wrong input control.

The existing tests cover behaviour such as a float threshold refusing an out-of-range value, restore, and reading the current config. None of them confirm that loading the default thresholds builds the right view model for each parameter. For the example profile package with the probeset_genotyping workflow, the first threshold group (sample QC) should have four parameters. In order, their types should be Float, ListSingle, CheckList and ListAll.

I'll add a Fact that reuses the existing helpers ChooseArrayType, ChooseWorkflow and LoadDefaultThresholds. It asserts the sequence of ThresholdType values for that group. Checking the enum alone could pass even if the factory produced a generic view model, so the test also asserts that the fourth parameter is a ListAllThresholdVm. That pins down both the declared type and the concrete editor class. This is a test-only change with no production code touched. If the default threshold file for this workflow is later reordered, the test will need updating, which is acceptable.